When we export restrictions to the external channels, a request built for the Restrictions element type only asks for the Master restriction candidate. Arrival and Departure restrictions are never requested, so closed-to-arrival and closed-to-departure data is silently left out. This happens the same way for the NH (DralaTec), HTML5 support and Cloud variants. A Restrictions request should ask for all three candidates: Master, Arrival and Departure. Requests for a single element type (Master, Arrival or Departure) should still ask for just that one candidate. All three variants should behave the same.

Each of the three methods that build the restriction status candidate list follows one pattern. The DralaTec/NH one, the WSHTML5Support.Models one and the WSCloud one each test elementType against three conditions: Restrictions or Master, Restrictions or Arrival, and Restrictions or Departure. Every match adds a candidate with RestrictionSpecified set to true and the matching Restriction enum value to a local list, aux. The three tests are chained with else-if, and the comments above them say this outright: Restrictions or Master yields only the Master candidate.

That chaining is the cause of the bug. Restrictions appears in all three conditions, so it always satisfies the first branch, and the chain stops there. The Arrival and Departure branches can only run when elementType is exactly Arrival or exactly Departure. Their "Restrictions ||" part is therefore dead code. That strongly suggests the conditions were written to be independent and the else keywords are the mistake.

I could special-case Restrictions by adding all three candidates in one branch and keeping the else-if chain for the single types. But the conditions already say what I want. Dropping the else and making the three checks independent ifs is the smallest change, and the existing conditions become meaningful as written. For Master, Arrival or Departure alone, exactly one condition matches, so those requests still produce one candidate, the same as today. For Restrictions, all three match, and candidates are added in the order Master, Arrival, Departure. For any other element type, none match and the list stays empty, just as before. I should still check how aux is assigned into restrictionList afterwards and whether an empty list is handled. Nothing in that part of the code changes, so how empty lists are treated stays as it is.

The fix has to be applied to all three variants identically. They are copies of each other, and the HTML5 and Cloud methods explicitly describe themselves as mirroring the NH variant. The comments above each block currently document the else-if behaviour. I'll rewrite them to say the checks are independent and that Restrictions requests Master, Arrival and Departure. Otherwise they would contradict the code.

One thing worth a look before I'm done: whether any downstream code that parses the responses assumed that a Restrictions request returns Master data only. It may have been written around the old result. If it switches on the element type rather than on the returned restriction kind, it might now mis-handle the Arrival and Departure entries. I'd check the callers of these three builders and the response mapping. Nothing in the builders themselves needs further change.

A test should call each of the three builders with each element type and check the Restriction values in the resulting candidate list. Restrictions must produce Master, Arrival and Departure, each with RestrictionSpecified true. Master, Arrival and Departure alone must each produce exactly their single candidate. An unrelated element type must produce no candidates. Running the same cases across all three variants would also catch the copies drifting apart again.